The room entity's DeleteRoom and GetbedsNumber take a parameter named postid, although both expect a room id. The name misleads readers and invites passing the wrong id. Both methods should name it as a room id, with no change in behaviour.

DeleteRoom runs "delete from room where id=" with its argument, and GetbedsNumber counts beds rows whose roomid matches the argument and whose states is 0. Both call that argument postid, a name unrelated to rooms that was probably copied from elsewhere. I am renaming it to roomid in both methods so each signature says what it wants. I am also folding GetbedsNumber's temporary j into a direct return of the parsed count. The similar bed-count method in another entity, which calls its argument bedsid, gets the same rename.

The SQL text, the states=0 filter and the parsing stay as they are. DeleteRoom still removes only the room row and leaves its beds, and I am not changing that here. C# callers pass these arguments by position, so they should be unaffected. Any call using named arguments with postid still needs checking. A test should pin down that the free-bed count for a room with no beds is still 0.